The Rhino 6000 label importer still refers to inch and millimetre unit values that no longer match the shared measure-units type, so the converter is out of step with the rest of the code. Imported labels should keep reading their units as inches or metric, consistent with how the rest of the code writes them.

When the converter reads common label settings, it sets _readUnits from the UNITS element. The text "inch" maps to MeasureUnits.Inch, and anything else maps to MeasureUnits.MilliMeter. The shared enum is now named around Inches and Metric, and the helper that turns units back into strings already switches on Metric, so the old names are probably stale here. The fix is to use Inches and Metric in that ternary. I am only renaming. I will not add a new mapping or parse "mm" explicitly, because that would change behaviour: today any value that is not exactly "inch" falls through to metric, and that includes an empty or unexpected string.

Other code that still says Inch or MilliMeter needs the same rename. I have updated the string helper, and the remaining converters and settings code still need a look. The comparison stays exact and case-sensitive. A test should check that a job file with UNITS "inch" reads as Inches, that "mm" reads as Metric, and that writing those values back through the helper gives "inch" and "mm" again.